The competition code is still named after "R22", an internal milestone label. That label now leaks into public type names: the label helper class, the views builder, the wire helper and the competition detail type. The detail object also exposes its competition part as R22. Newcomers can't tell what these names mean, and they will age badly as the feature outgrows that milestone. I'd like everything renamed to say plainly that it is about competitions, with no change to behaviour. In particular, the visible strings and their localisation keys must stay exactly as they are.

This file holds the static class that produces every visible word for competitions: partner modes, counts, prize lines, the player's status line and notice texts. Many of its methods call Loc.Tr with keys under the "r22comp." prefix. Several of them take the competition snapshot type CompetitionR22. Partner builds its key from R22Wire.Name, and the cancelled notice passes R22Wire.Cancel(n.Reason) to CancelText. The milestone name is baked into the class name, the parameter types and the helper it calls, which says nothing to anyone outside the project's history.

I'm doing a pure rename across the set. R22Labels becomes CompLabels, R22Views becomes CompViews, R22Wire becomes CompWire, and CompetitionR22 becomes CompetitionDetail. On TournamentDetail, the R22 property becomes Competition. I'm deliberately not renaming the localisation keys. Changing "r22comp.*" would mean editing every translation table and risks blank strings if one is missed. The keys are data, not API, so they stay. Some comments that cite spec sections, like "Rung 0 or R22.6", refer to documents and can stay too. I'm also not splitting or restructuring the label class while I'm in here. Mixing refactors would make regressions hard to spot.

Other files have to follow. The competition page screen stores _c from d.Competition and checks Competition == null || !Competition.Known before routing elsewhere. It calls CompLabels.Clock for the countdown and CompViews.Row for chips. The views builder's LeagueTable and Champion take CompetitionDetail and call CompLabels.Unit and PointsLine. The card sheets, including CompRulesSheet, switch their field and constructor types. The wire helper and the detail model files themselves need renaming as well. Any JSON mapping on the R22 property needs a look too: if the field name on the wire is derived from the property name, renaming it could silently null the competition part. If so, the serialized name must stay pinned to whatever the gateway sends.

Since behaviour shouldn't move, the tests should pin what already works. A detail payload from the gateway should still populate Competition with Known set. A payload without it should still route to the legacy screen. Partner and the cancelled notice should still resolve to the same localisation keys. MyStatus should still return null for a cancelled competition.